Booster starting counts and area level ranges are hard-coded as bare numbers in many places across the game. In the player data, a new profile and old save upgrades get 6 coin magnets, 5 mud/block freezes, 3 shields and 3 food magnets, and the area-master achievements check levels 1–10, 11–20 and 21–30. The same numbers are repeated in score totals, music and background choices, booster unlock checks and pass dialogs. Tuning any of them means hunting down every copy, and one missed copy makes the game inconsistent. Each value should be defined once and read from there, with no change in behaviour.

PlayerData writes the default booster counts twice. The save-loading path uses them when an older file version lacks a field: _fileVersion below 4 sets magnets to 6, below 5 sets mud freeze to 5, below 6 sets shields to 3, and the food magnet branch falls back to 3. The reset path that builds a fresh profile sets the same four values, with "new normal" comments on three of them. The achievement check then calls IsAllStarsCollected with the literal pairs 1–10, 11–20 and 21–30 for Tuiran Forest, Ruskon Jungle and Nallikari Desert. None of these numbers is wrong today. The problem is that the same facts are duplicated.

The default counts need to match between the loader and the reset path. Otherwise a migrated player and a new player end up with different starting stocks. The area ranges are also duplicated in GameManager's UpdateScore and per-area score loops, and in Game1GUIScript's music and ground-sprite selection. So I'm adding a shared GameConsts holder with a Boosters group (the default counts, plus unlock levels used by the GUI and goals dialog) and a Levels group (start and end level per area, plus the jungle and desert pass star targets). I considered private constants inside PlayerData, but the values are needed across many classes. Putting them on PlayerData would tie unrelated UI code to the save class. A plain static constants class is the simplest choice that every script can reach.

The constants have to keep their current values exactly: magnets 6, freeze 5, shield 3, food magnet 3; areas 1/10, 11/20, 21/30. Some call sites compare against the area bounds with a different operator, for example `currentLevel < 21` for the ground sprite and `<= 10` or `>= 21` for music. Those should map to the matching start or end constant without changing inclusivity. The food magnet unlock at 21 gets its own booster constant even though it equals the desert start. They are separate concepts and may diverge later. The save-version thresholds (4, 5, 6) are file-format history, not tunable values, so they stay as literals. The pass dialogs and the map screen also use the star targets, and further files probably need the same treatment. I still need to check the rest of the project for stray copies of these numbers.

A test should build a fresh PlayerData and check that the four booster counts equal the constants. It should also load save data with version below 4, 5 and 6 and below the food-magnet version, and confirm the same defaults. For achievements, collecting all stars in exactly the start-to-end range of one area should unlock only that area's achievement, and the boundary levels 10/11 and 20/21 should land in the right area.